The shared MongoDB context base class is more permissive than we want. Every mapped class silently drops any stored field it does not declare, so schema drift and typos go unnoticed. It also hands derived contexts the raw database, so they can bypass their typed collection properties. Reads should fail when a document does not match its class. Derived contexts should work only through their declared collections.

Right now the static constructor of MongoDbContext registers a convention pack with IgnoreExtraElementsConvention(true) plus UninitializedCreatorConvention, applied to every type. That is why unknown document fields are thrown away without notice. I am keeping UninitializedCreatorConvention and dropping only the ignore-extra-elements convention, so the driver's default strict behaviour returns. The risk is that stored documents which already carry fields no class declares will probably start failing to deserialize. I need to check the existing collections before shipping, and any class that truly needs leniency can opt in on its own.

The protected Database property exists only so the constructor can resolve each IMongoCollection<> property through reflection by calling GetCollection with collectionPrefix plus the property name. A local variable does that job just as well and stops subclasses from reaching past their collections. I still need to check that no derived context or CreateIndexes override uses Database. While I'm here I'm tidying nullable warnings on the DTOs and an unused using. A test should check that collections get the prefixed names and that reading a document with an unknown field now throws.